The GUI can freeze when a disk is unmounted. Unmount notifications arrive on a background thread, and the handlers for a single mountpoint, for all disks and for a disk by id call the UI-marshalled finish routine (the rehash plus its dialog) while still holding the shared lock. If the UI thread is waiting for that same lock at the moment, for example while starting new work, neither thread can continue and the application hangs. Unmount handling should never block the UI this way, and finishing should behave as it does now.

Right now m_manager_DeleteDisk, m_manager_DeleteDiskAll and m_manager_DeleteDiskPerId each take sync_obj and call FinishWorkInv from inside the lock. FinishWorkInv marshals work to the main form, but the existing comment does not say whether it uses Invoke. Invoke blocks until the UI thread runs the delegate. If the UI thread is blocked on sync_obj in StartWork, this is a classic lock-order deadlock: the callback thread holds the lock and waits for the UI, and the UI waits for the lock.

My fix is to collect the affected ImageInfo objects into a local list while the lock is held. Under the lock I still do the list mutation, meaning the Remove with break, the Clear, and the temporary ImageInfo built when nothing is tracked. After the lock is released I call FinishWorkInv for each collected item. I could switch to BeginInvoke instead, but that changes ordering and error timing for the rehash dialog, and callers may rely on finishing being done when the callback returns. Keeping Invoke and just moving it outside the lock leaves the behaviour intact and removes the cycle. I also want a note on FinishWorkInv saying it must be called without sync_obj held.

Some edge cases. In DeleteDisk and DeleteDiskPerId only the first match is taken because of the break, so at most one item is finished, same as before. DeleteDiskAll snapshots every item before Clear. The temporary ImageInfo in DeleteDiskPerId is never added to the list, so finishing it later is harmless. Items are now finished after they leave the list, which means other code observing the list during the rehash sees them already gone. That probably matters little, but it is worth a look. A test should start work on the UI thread, so that it contends for sync_obj, while an unmount callback fires on another thread, and then assert that both complete and that FinishWorkInv runs once per removed item.